The UI test harness hangs instead of failing. When an action run on the UI thread opens a modal dialog, or a test leaves a dialog open, the whole run stalls with no clue about which window is in the way. Reading a message box returns only its button labels, not the message, so tests cannot check what the program said. Tests also cannot pick a file in the open and save dialogs, which the export and import jobs need. The harness should fail with a clear message, report real message text, handle file dialogs, and clean up reliably.

Today `Do` calls `host.Invoke` and blocks until the delegate returns. If that delegate opens a modal dialog, it does not return until the dialog closes. The test thread is the one that would answer the dialog, so it waits forever. I want `Do` to wait a bounded time and then throw a `TimeoutException` that names every open form by type and caption. A stuck job then shows up as a failure pointing at the dialog. Tests that expect a dialog already have `Post`, and the new failure names the forms that are open.

So `Do<T>` calls `BeginInvoke`, waits on the async handle for 20000 ms, and calls `EndInvoke` when the handle signals. `EndInvoke` still rethrows exceptions from the UI thread. The void `Do` wraps its action in the generic one, so both share the timeout. One edge needs care. If `Do` is called on the UI thread itself, for example from inside another `Do` or from an event handler, waiting on a `BeginInvoke` would deadlock. That thread can never run the queued delegate while it waits. So I record the UI thread when it starts and run the function directly in that case. I also read `host.Handle` on that thread before `Application.Run`. The point is probably to have the handle exist, and `BeginInvoke` work, from the start rather than only once the form loads.

`Answer` builds its text from the dialog's child controls. For a message box that gives only button labels, probably because the message is drawn rather than held in a label. I look for a `msgbox_text` field through reflection and use it when present. Otherwise I fall back to joining the control texts, so ordinary dialogs still report as before. The result is then "caption: message", which tests can assert on.

For file dialogs I add `ChooseFile`. It walks the dialog's control tree, puts the path in the first `ComboBox` whose style is `DropDown`, and clicks the button labelled Save or Open, ignoring the `&` mnemonic. This relies on the file dialog being an ordinary form with such controls. That holds for the toolkit the tests run on, but it is worth a look if the dialog ever changes.

`Dispose` has the same hang. It closes every form in one `Do`. A modal dialog does not go away cleanly when `Close` is called on it, and forms underneath it are closed out of order. Instead I loop at most 20 times. Each pass closes the most recently opened non-host form. If it is modal, I set `DialogResult` to Cancel so its loop ends; otherwise I call `Close`. Each pass waits up to 5000 ms without throwing, because a `BeginInvoke` posted under a modal loop may only run once that loop ends. The loop stops as soon as only `host` is left, and then `Modbus_Poll.modbus.Close()` runs through `Do` as before. Taking the last form each time means dialogs close before their owners.

The job tests build on these helpers. A test should check four things. A `Do` that opens a message box times out with the dialog's name in the message. `Answer` returns the actual message text. `ChooseFile` writes a file that exists afterwards. A test that exits with a dialog still open leaves no forms behind for the next test.